The end-to-end job tests cover the stock collection and van-return flows, but they never check what happens when a technician enters an invalid quantity. A negative quantity on the "stock being collected" screen should be refused. A return quantity larger than what the van holds should also be refused, including on items that allow decimal quantities. The tests should pin both behaviours down so they cannot silently regress.

Today the collection test types the GRN and then taps StockBeingCollectedOKBtn with whatever quantity is already there, and the return test goes straight from the INHB1L list to "Return all". So bad-quantity input is never exercised. Before the valid collection, I want to type -1 into StockBeingCollectedQty. Tapping OK should then show the toast "Collected quantity for Circulating pump 15-60 must be greater than 0." After that I type 1 and carry on. The refused tap comes before `log` is captured, so the later ServerLogs check on "alice stock|order|collected|" only sees the valid submission. That toast probably needs to clear before the next tap, so I add a "wait 3100". The exact length it must cover still needs checking against the app's toast duration.

In the return flow I first wait for "Quantity available: " so the quantity field is ready. Then I type 5 into qtyEditText and assert the reply does not contain "5.0 item(s)". The formatted decimal would mean an over-quantity was accepted on a decimal-capable item. Asserting absence rather than an exact toast keeps the test independent of the refusal's wording, and the existing "Return all" step still proves the normal path. This is test-only work.